In the border skin class, both `getPreferredSize` and `paint` alias `this` to a local named `g` and call the size helpers through it. That extra name adds nothing. In `paint` it is also easy to confuse with the graphics context. I'd like this cleaned up so these methods read plainly, with no change at all to computed sizes or painting.

Right now `getPreferredSize` and `paint` each start with `CATSkinBorder g = this;`. They then compute w1, w2, h1 and h2 as `g.maxW(...)` and `g.maxH(...)` over the edge and corner images. The alias is the same object as `this`, so calling `maxW` and `maxH` directly on the instance gives identical results. Dropping the local is purely cosmetic. I'm choosing this over renaming the alias to something clearer, because any name for `this` is noise. In `paint` a variable called `g` also looks like the usual graphics parameter, when the real context there is `iG`. That's the confusing part. The rest of each method stays as it is: the `Math.Max` against the margins in `getPreferredSize`, and the centre-first fill in `paint`.

This fits the naming cleanup going on in sibling theme classes, such as the clearer threshold and lookup-table names in the mask and highlight filters, and since `g` is a local, no other code depends on it. There are no edge cases: the same four expressions are evaluated in the same order on the same object. The existing behaviour, including negative widths when w or h is smaller than the borders, carries over unchanged. A test would only need to pin preferred size and painted output for a few border configurations, before and after.